Every successful barcode scan plays a beep through a brand-new MediaPlayer, and neither the player nor the Beep.mp3 asset descriptor is ever cleaned up. Over a long scanning session these native resources pile up. Each beep's player and asset handle should be freed once they are no longer needed.

In the scan result handler, each non-empty result builds a fresh MediaPlayer. It opens Beep.mp3 with Assets.OpenFd, attaches a Prepared handler that starts the player, then calls SetDataSource and Prepare. Nothing ever calls Release on the player or Close on the asset descriptor. Every scan therefore leaves behind a native player and an open file descriptor, and on a device scanning all day the system probably runs out of players or descriptors eventually. I could reuse one player for the activity, but that needs a lifecycle and a way to handle overlapping beeps. The simpler fix keeps one player per scan and releases it in a Completion handler, so the beep always finishes before the player goes away.

The descriptor can be closed right after SetDataSource, because the player holds its own reference by then. The same pattern exists in a sibling activity and needs the same treatment. A test should confirm the beep still plays and that repeated scans no longer build up players.